When files are sorted into alphabetical subfolders, the destination path uses the lower-case letter while the folder created for it is upper-case. Paths such as "C:\Pelis\a\Alien.avi" should come out as "C:\Pelis\A\Alien.avi", matching the folder, so paths and displayed names stay consistent.

Right now d_dest is built from GetDirectorioAlfabetico applied to the file name without extension, and the comment says it yields a lower-case letter such as "a". The code relies on Windows paths ignoring case so the move lands in the "A" folder. The comment also calls that folder "A", in upper case. So the path string in ruta does not match the folder on disk. That is harmless for the file system, but anything that compares, logs or shows ruta gets "a" while the folder is "A".

The smallest fix is to call ToUpper on the result of GetDirectorioAlfabetico at this call site. I won't change the helper itself, because other callers probably depend on its current output, and I should check them first. I'll also update the comment. A test should check that "Alien.avi" in "C:\Pelis\" resolves to "C:\Pelis\A\Alien.avi". Names that begin with a digit or symbol are probably unaffected by ToUpper, but I still need to confirm what the helper returns for them.